Players have no A/B test group today, so we cannot split the audience to try out feature or balance variants. Each player should get a group from 0 to 9. A save that has none should draw one at random, and that group must be written back into the meta data so it stays the same across sessions and devices. Game code should be able to read the group and the switches it sets. Separately, the progress code has to build again now that the chest code lives in its own namespace.

The meta data part of the progress (the static class in DB.Progress.MetaData) rebuilds each piece from its own sub-object in Load: cloud save, features, milestones and LTV. Save writes each piece back under its key. No part of it holds an experiment group. That is what I need to add, next to _liveTimeValue, as another static part exposed through a read-only property. The doc comment already says these parts stay null until Load runs, and the new part follows the same rule.

For loading I read an int under a new "ab" key. The fallback is UnityEngine.Random.Range(0, 10), whose integer overload excludes the upper bound, so a save without the key gets a group from 0 to 9. I hand that value to the group object through SetTestGroup, and Save appends it as a plain number after "ltv". I would rather keep it a bare int than a nested object, because the state is one number and the switches can be derived from it. Since the drawn value is written out on the next save, the group stays fixed from the first save on. Keeping the draw at load time, not at account creation, also covers old saves that have never had the key. One quirk: the fallback expression is evaluated even when the key exists, so Random is advanced on every load. That is harmless here. A stored value outside 0 to 9 is not clamped at this point, and whether SetTestGroup tolerates it still needs a look.

The other part is name resolution. The chest code is now a class Chest inside a new DB.Chest namespace. From inside DB.Progress, a bare Chest now finds the namespace DB.Chest first, so Chest.Load, Chest.Update and Chest.Save stop compiling. The code already shows a choice between a using alias and full qualification. I write Chest.Chest at the three call sites because it keeps the change local and readable. In the same spirit, the Aero calls (LayerPrefab.Load and Save, Aerography.Init) get the full DB.Cars.Aero prefix, since the bare Aero probably no longer resolves the same way. I also add an alias so DataProcess means LanteTra.DataProcess, matching how the region code spells out LanteTra.DataProcess.Json.

Other places that touch chests from the DB namespace probably need the same qualification and should be checked. The group class itself must provide SetTestGroup and testGroup. Anything that reads switches has to run after MetaData.Load, or it will hit null.

A test should check three things. A save without "ab" comes back with a group in 0..9, and after a save/load round trip the group is unchanged. A save with "ab":3 keeps group 3. The "ab" entry lands inside the meta data object, so the JSON stays valid. A compile-level check of progress loading and saving covers the chest, vinyl and aerography paths.